The loading-screen code leans on a wide `using Project.Unity.Scene` import and writes some names fully qualified. Together with the matching changes elsewhere, these names probably no longer resolve cleanly. The file should compile, with each type reached through a plain, unambiguous reference, and behave exactly as it does now.

Right now `CLoadingSDChara` imports `Project.Unity.Scene` but still spells out `Project.Unity.Scene.AssetPath.Type.SD` and `Project.Unity.Scene.AssetPath.FileType.Asset` when it calls `AssetBundleLocalLoader.LoadAssetbundleASync`. `CLoadingView` uses a bare `SystemSoundType.Loading` when it asks `getScene` for the loading voice. Across the project these namespace imports are being trimmed, because `Project.Unity.Scene` competes with the partial class `Project.Scene`. Elsewhere `SystemSound` drops `Project.GameStatus.` for plain `GameStatus.`. So this file's long paths and its bare enum name probably break or become ambiguous.

I'll drop the import and write `AssetPath.Type`/`AssetPath.FileType` plainly. Then I'll qualify the voice enum as `GameStatus.SystemSoundType.Loading`, matching `GameStatus.BaseSystemSound` usage elsewhere. Whether bare `AssetPath` still resolves from here still needs a check. I'm not adding a `using GameStatus` for one name. Behaviour must stay the same: the SD asset loads with the SD type, and tapping the character still plays the character-specific loading voice.